The concurrent "open 3D view" command handler no longer matches the repository's transaction API. The status it loops on, the connection option it passes, and the way it describes its transaction all need to follow the repository's current contract. The wanted behaviour stays the same. The first time a product's 3D view is opened, one space DWG view is created for it. Later openings reuse that view. A missing product fails with the usual "failed to get product" message. Both cases should be covered by tests.

Today the handler starts `applyStatus` at `RepositoryTransactionApplyStatus.Retry` and repeats its `do … while` loop as long as the transaction reports `Retry`. Each pass opens `_repository.TransactionalConnection(skipActionOnNotReadyImmediately: true)`, looks up the product, reuses an existing 3D view or adds one, and captures view data. The add path applies a `TransactionInfo` built only from `TransactionDescription.AddingView`. The repository's contract has probably moved on. It now reports contention as `RepositoryIsBusy` rather than `Retry`, its transactional connection is opened without the skip flag, and a `TransactionInfo` also takes a `TransactionMode`. That needs confirming against the repository project.

I am keeping the loop shape and mapping it onto the new status. The loop continues while the status is `RepositoryIsBusy`, and the initial value matches, although a `do … while` loop always runs its first pass regardless. The connection is opened with no arguments. I could add my own backoff or bail out on the first busy result instead. I won't: the existing comment explains why a fresh connection and a fresh lookup on every pass matter, because a view added concurrently gets reused rather than duplicated. For the transaction mode I pass `TransactionMode.Default`, since nothing here needs special behaviour. The comments that mention `Retry` must change too, including the one noting that no event is published when no view data was captured.

The tests should open the 3D view twice through the commands client and expect no errors either time. They should then read the product back and assert that exactly one `IReadOnlyProductSpaceDwgView` exists, with `ShowProjection` false. A second test should send a random `ProductId` and expect `FailedToGetProduct`.